Several typed row classes in the data layer offer IsXxxNull checks for columns that should never be null. In the configuration and alerts rows these are the Id key, the alert's DomainId, and the six email and SMS counters. Callers cannot tell which columns are really optional. Some code probably guards against nulls that cannot happen. I want the null-check methods to exist only for columns that can actually hold null, so that the row API states the nullability of the data. The same cleanup should apply to the sibling row classes in the DAL.

Right now each row class has a property for every column and an IsXxxNull method for every column. Each of those methods is a one-liner that calls IsNull on the matching column of its table. In ASEConfiguration this covers Id. In Alerts it covers Id, DomainId and NumberOfSendEmails, NumberOfErrorEmails, NumberOfTotalEmails, NumberOfSendSmses, NumberOfErrorSmses and NumberOfTotalSmses. Identity keys, a required domain reference and counters are probably declared as not allowing DBNull. If so, these checks always return false and only add noise. They also suggest to readers that the values are optional.

I could keep the methods and document them, or I could relax the columns to allow null so the checks mean something. Both options keep a false picture of the schema. I prefer to delete the checks and leave the typed properties as the only way to reach these columns. The checks for columns that really are nullable stay as they are: MessageId, Status, Date_Time_Start, Date_Time_Stop, XmlSource, AdditionalInformation, Program, OutputEmail, OutputSms, ConfigKey, ConfigValue and ConfigSection.

This breaks any caller that still uses the removed methods, so I need to search the whole solution for them. Where a call only guards a read of a required column, the guard can go. If a call sits on an added-but-not-yet-filled row, I need to look more closely, because there a null may be real. For consistency I apply the same rule to the other row classes: KP_Sites_Groups, Groups, Emails, Sms, Sites, KP_SmtpServers_Sites and Alerts_Gisinformation. For example, IsIDNull, IsGroupIdNull and IsUserIdNull go away on Emails and Sms, while IsEmailAddressNull and IsGSMNumberNull stay.

The main check is that the solution builds with no remaining references to the removed methods. A test should load an Alerts row and read Id, DomainId and the counters through their properties. It should also confirm that the remaining null checks still report true for a null value, for example Status, and for ConfigValue on a configuration row.